In BasePylon, the helper GameObject that carries the hidden quad mesh is stored in a local named vertexRelevant. The name says nothing about what the object is. It is a quad, and the code even has to note that its name "q" stands for "quad". Other spawn classes get similar naming cleanups. The local should say what it holds so the code is easier to read, with no change in behaviour.

Right now the method builds a mesh from four vertices that all share the normal (0,0,-1), with triangles 0,1,2 and 2,1,3. It then creates a bare GameObject, adds a MeshFilter and a MeshRenderer, assigns the mesh, names the object "q", turns its renderer off and parents it under the pylon. The local vertexRelevant hints at vertices, but it holds the whole quad object. The "//for quad" comment is there to make up for that. Renaming the local to quad makes the name match the comment and the object's role.

I am keeping the scope narrow. The object's name stays "q", because other code may look the child up by that string, and that still needs a check before anyone touches it. The renderer stays disabled and the parent stays the same. Since this is only a rename of a local, nothing outside the method refers to it, so no callers need to change. I will scan the method to make sure no vertexRelevant reference is left behind. No new test is needed. An existing test, if there is one, would just confirm that a disabled child named "q" with the four-vertex mesh still appears under the pylon.